The Deserialize methods across the DeviceSchema classes give their per-element locals meaningless names. Depending on the file they are assign1, assign2, assign3, temp_0, item0 or arrayfdt_DeviceFunction. When reading one of these switch blocks, you cannot tell from a variable what it holds without looking back at its declaration, and the naming differs from file to file. I'd like each of these locals named after the XML element it deserializes, such as the BusInformation or InternalChannel entry, so the code reads cleanly and consistently. Behaviour must stay exactly the same.

In this file, each Deserialize loop switches on reader.LocalName. Each case does the same four things: create a new instance of the matching schema type, call Deserialize(ref reader) on it, grow the backing array with System.Array.Resize, and store the new item in the last slot. The locals are named assign, assign1, assign2 and assign3 in one method, and assign and assign1 in another. The numbering only exists so the names stay unique within a single switch, which is why the reader learns nothing from them.

I'm going to rename the suffixed locals after their element. The BusInformation, InternalTopology and ExportedVariables cases get busInformation, internalTopology and exportedVariables. The InternalChannel case further down gets internalChannel. The same renaming applies in the sibling schema files, where temp_0, item0 and arrayfdt_* become semanticInformation, dtmItemInfo, fdt, documentFile and so on. That way every file follows one rule. I considered shorter generic names like item or child, but they would still clash between cases, because switch sections share one scope. They would also leave the code no clearer than the numbered names.

Scoping is the main thing to get right. All case sections of a C# switch share a single declaration space. So each new name has to be unique within its switch, and it must not shadow a field or parameter. In this file the fields carry a Field suffix, such as busInformationField and internalChannelField, so camel-cased element names don't collide with them. The plain assign locals in the ChannelReferences and BusInformation cases are outside this rename and stay as they are. I still need to check that the second method has no other local already named internalChannel.

This is a pure rename. The types, the Resize calls, the array targets and the break statements all stay the same. The only real check is that the project compiles, which would catch any scope collision. The existing deserialization tests should then pass unchanged. If there is no coverage for these types, a round-trip test is worth adding. It would read a document with several BusInformation, InternalTopology, ExportedVariables and InternalChannel elements and assert that the array lengths and order match the input.